When setting a product on this page fails, the product-set routine throws an InvalidOperationException. This happens when the dimensions definition is missing or is not a DimensionSetList, or when the selector finds no results and the user cancels. On those paths the usual end-of-set-product cleanup never runs, so the page is left mid-update and the wait cursor stays on screen. Every failure exit should leave the page in the same finished state as a normal run, and the exceptions should still reach callers unchanged.

The set-up routine checks dimensionsDefinition and throws a bare InvalidOperationException when it is null, has null Dimensions, or its Dimensions is not a DimensionSetList. It throws the same exception with "No results!" in two more places: when the retry with "SILENCER=Both" still gets no results from ProductSelector.Init, and when the user picks Cancel in the XtraMessageBox. Each of these throws leaves the method before the end of the routine, where OnAfterSetProduct and the cursor reset probably run on the normal path. So the after-set hook is skipped and Cursor.Current can stay on the wait cursor.

A try/finally around the whole body would also work, but it would run the cleanup on every other unexpected exception too. It would also make me check that the success path does not then run OnAfterSetProduct twice. Instead I want the three throw sites to say explicitly that they are ending the set-product. I'll add a small private helper that calls OnAfterSetProduct, sets System.Windows.Forms.Cursor.Current to Cursors.Default, and returns the exception it was given. Each site then becomes `throw Helper(new InvalidOperationException(...))`. That keeps the exception type and message unchanged and keeps the cleanup in one place. The cleanup runs before the throw, which matches the order on the normal path.

I should confirm that OnAfterSetProduct is safe to call when the dimensions setup never happened, since the first throw comes before SetDimensions. A test should pin down three things for each of the three failure exits: OnAfterSetProduct fires exactly once, the cursor is back to default, and the InvalidOperationException with its original message still reaches the caller.